The system core does not meet the shared contracts for key-based initialization, validity and reset. Generic code that works through those contracts cannot initialize it while keeping its data source, ask whether it is usable, or make it look up its contacts and scripting subsystem again.

Today the core can only be initialized by passing the key, a data source and an identity together. It has no validity check. Once its lazily found customer, tech-support, developer and reseller handlers and its scripting subsystem are cached, there is no way to drop them. I add the two-argument initializer by forwarding to the existing three-argument one with the current DataSource. That path probably needs a look for the case where DataSource is still null. I tie validity to loaded product data: ProductName must have readable content and ProductVersion must be non-null.

Reset clears only the five lazy fields and leaves the product data alone, so it never changes IsValid. The class declaration probably has to list these interfaces. Tests should cover three things. IsValid must be false for an empty ProductName or a null ProductVersion. Initialize with two arguments must keep the prior data source. After Reset, each handler and the scripting subsystem must be searched for again on the next access.